In the password-change page, the local variable that holds the SqlDataAdapter for the old-password lookup is named `cmd`. Next to a real SqlCommand variable, that name misleads anyone reading or maintaining the code. The adapter should have a name that says what it is. Behaviour must stay exactly the same.

Right now the method declares `SqlDataAdapter cmd` next to `SqlCommand comm`. It builds the adapter from the count query on tblUser, adds `@Username` and `@Password` through `cmd.SelectCommand.Parameters`, and calls `cmd.Fill(ds)` between `cnn.Open()` and `cnn.Close()`. When the name `cmd` sits beside `comm`, a reader easily thinks it is the command object. That makes the following code, which checks `ds.Tables[0].Rows[0][0]`, harder to follow. I'll rename it to `adapter`. I won't swap to `comm` or restructure it as an ExecuteScalar call, because that would change behaviour in a cleanup that is meant to be only a rename.

The rename is local. I need to update the declaration, the constructor assignment, both parameter additions and the `Fill` call. I'll check that nothing later in the method still refers to `cmd`, and that `adapter` doesn't clash with any existing name in the method. A similar cleanup elsewhere in the project is renaming misleading locals in the same way. No new test is needed. The existing behaviour is the thing to confirm: a correct old password still passes the count check, and a wrong one still fails it.